In the image caching code, three error-logging spots first build the message into a throwaway local `s` and then pass it to `logger.Error`. The temporary adds nothing and makes these handlers read more verbosely than needed. Tidy them up while keeping every logged message and exception exactly as it is.

Right now each catch block checks `logger != null`, assigns the formatted text to `var s`, and calls `logger.Error(s, e)`. This happens in three places: the marketing image download failure, the content-info failure in ImageCacher, and the offline content-info failure. Two of them build the text with interpolated strings. The offline one uses `+` concatenation. The local is used once and never reused, so I'll fold each expression straight into the `logger.Error` call.

I'm keeping each expression exactly as it is, including the concatenation in the offline case. I don't want to convert it to interpolation, because that would be a separate stylistic change and it is too easy to alter a character while rewriting. The null check on `logger` stays, so the message is still only built when a logger exists. Nothing else depends on `s`, and this is a pure refactor. The only thing worth pinning down is that the text and exception passed to `logger.Error` are unchanged. An existing logging test with a fake logger, if one exists, would catch any drift.